The images list of a project tour sometimes shows buttons with no text. A location whose info has an empty display name, or which has neither info nor a name, gets a blank label. Each button should read the info's display name, else the location's own name, else its image's file name without extension, so users can tell the images apart.

Today AddRenderer_ImageLocation walks tour.Locations.Values and takes location.Id as the id for the click and for the selected state. The label is info.DisplayName whenever an info exists, even an empty one, and location.name otherwise. So an info with an empty DisplayName gives a blank button even when the location has a usable name. A location with no name and no info is blank as well, although its geometry knows the image file. I will treat an empty DisplayName like a missing info and fall back to location.name. If that is also empty and GetGeometry() is not null, I will use Path.GetFileNameWithoutExtension of the geometry's GetFileName(). With no geometry, the label simply stays empty.

I also want to iterate the dictionary entries and take the id from the key. The key is what SetCurrentLocation and GetCurrentLocationId deal in, and location.Id may not be set reliably on loaded data; that still needs a look. A test that opens the sample project's images tab should find labels like "Img0000" and "Img0001", check that a picked image becomes the navigator's current location, and check that it shows as selected.